When a group node is checked in the access group window's tree, its child reader nodes show as checked. Saving the group, however, does not give it those readers. Checking a parent should give the group every reader underneath it, exactly as if each one had been checked by hand.

Right now OnAfterCheck wraps the cascade in StartUpdating(). That sets IsUpdating for the whole run of SetSubtree and UpdateParents. The owner of the tree, probably the access group form, ignores or never sees checks made while the tree is updating. So the children get ticked and their state images change, but the form's record of readers never learns about them. I'll replace the update scope with a private cascading flag, reset in a finally block. It stops OnAfterCheck from re-entering on each child's check. Each child's Checked assignment still raises BeforeCheck and AfterCheck normally, so the owner can follow the change or cancel it. SetSubtree should assign Checked only when the value actually differs, so unchanged nodes don't fire spurious events. Whether UpdateParents needs the same guard still needs a look.

A test should open frmAccessGroup against a real panel and check the "General" node. It should then press OK and assert that the readers stored for the group match the ReaderIds of that node's children.